When an alarm view refreshes, its state goes back to "loading", as if nothing had ever been loaded. That hides the difference between a first load and a reload of data that already arrived. Consumers such as alarm counts need to tell the two apart to report results correctly.

At the start of a refresh, the code sets State to AlarmViewState.Loading. It then cancels the pending refresh tasks and answers any waiting range request with an empty result. Later, when the reset data arrives, it sets _bufferSize from Data.Count, resizes the cache, sets State to Loading again and raises OnDataReady for the cluster. Both points therefore report a refresh the same way as an initial load. Anything that keys off Loading probably sees a view with real rows as not yet loaded. For an alarm count, that could mean the count is not reported as accurate, or the blocked caller is unblocked late.

I will set State to AlarmViewState.Refreshing at both points and leave the cancellation and cache logic alone. I still need to confirm that Refreshing exists on the enum and that every switch or comparison on Loading also handles Refreshing as intended. A test should check that a count over filtered alarms comes back with the right number and as an accurate count.